Reading a device configuration through the entity layer currently forces callers to supply a configuration info object, even when none applies. Callers should be able to request a read task with just the device identity. This is part of tidying entity and GUI code so references resolve cleanly.

CreateReadTask(DeviceIdent, ConfigXmlInfo) currently requires both arguments. The overload that takes a device id just looks up GetDeviceEntity(DeviceId).DeviceIdent and forwards ConfigInfo. New callers that only have a DeviceIdent and no ConfigXmlInfo would have to pass null explicitly. I'll give ConfigInfo a default of null instead of adding another overload. That keeps a single implementation and leaves existing call sites unchanged. I still need to check how the task body handles a null ConfigInfo, since that path becomes easy to reach now. I also need to check that no call becomes ambiguous against the device-id overload.

In the same file I'm adding an Entry_Point alias for IxriLix.Main.Entry_Point, probably for code elsewhere in it that needs that type without a name clash. Alongside this, unused usings go from several GUI files. One GuiManager line now spells the namespace as UiCore.ConfigMng.CultureMng so the name resolves without ambiguity. A test should check that CreateReadTask with only a DeviceIdent builds a task that behaves like passing null explicitly.